The create-role response handler in ChangeNameController stores the deserialized MSGResCreateRole in a variable called msgresregister. That name looks copied from a registration handler and misleads anyone reading the role-creation flow. The account binding handler has the same misnaming. I want a neutral local name in both handlers, with no change at all to what happens on success or failure.

The handler re-enables btn_createRole and deserializes a MSGResCreateRole from the MemoryStream. On a "SUCCESS" msgFlag, it looks up the RoleItem by the roleId in the reply, marks it active, and sets the role's Name and PlayerID. It writes the role into GlobalController.myInfo.Dic_allRolesInfo, refreshes roleShowController from that entry, and only then switches roleChannelController to ChooseChannel. On any other flag it shows the flag through MyUIToolTip. The local is named msgresregister, which says "register response" when it holds a create-role response. BindingAccountController does the same thing with its MSGResBinding. I'm renaming both to msg. It's short and generic, and it fits a handler whose only job is to read the one message it received.

I'm not naming it after each message type, which the type name might suggest, because msg reads clearly inside these small callbacks and stays consistent across handlers. This is purely a rename. Every use of the local has to move together: the flag check, the roleId lookup, the name assignment, the dictionary write and read, and the tooltip. Any missed reference would fail to compile, so the build itself catches mistakes. Behaviour should be identical. A quick manual check of a successful role creation and a failing one is enough to confirm that.